The BOMES model initializer still imports a long list of namespaces it does not use: Enterprise metadata, types, events, exceptions, helpers, localization, lock manager, custom yielding and a DevExpress service-model namespace. These tie the file to assemblies it has no need for and make it fragile to build. Once the list is trimmed, the persistent `TimeZone` entity must still be the type that is registered, and must not silently become `System.TimeZone`. The file should compile against only what it really uses, and it should register exactly the same entities as before.

Today `ModelInitializer` adds every BOMES entity type to a list and calls each one's `RegisterEntity(builder)`. That includes `TimeZone`, which is written unqualified in both places. The file uses a file-scoped namespace, `VELTETOR.BOMES.Persistent.Model`, and all but one of its using directives come after that declaration. Many of them point at Enterprise and DevExpress namespaces that nothing in the visible code references. Probably none are needed, but I still need to check with a build that each removed one is truly unused.

The risk is `TimeZone`. With the usings attached to the innermost namespace, name lookup checks the `Model` namespace first and then its using directives, which include `System`, before it reaches the enclosing `VELTETOR.BOMES.Persistent`. So the bare `TimeZone` can bind to `System.TimeZone`. That class has no `RegisterEntity`, and its `typeof` is the wrong type. Which type wins may also depend on what the other usings bring in, so trimming them could quietly change how the name binds. I qualify it as `Persistent.TimeZone` at both sites, the `entities.Add` and the `RegisterEntity` call. The name `Persistent` resolves through the enclosing `VELTETOR.BOMES` namespace. This is cleaner than a using alias or a fully qualified name, and it keeps the two call sites symmetric. I leave the rest of the list alone, including the duplicate `System.Collections.Generic` import, which does no harm.

Other files change alongside this one, notably new test projects with their own data-layer factories. I should confirm that none of them rely on this file importing those namespaces. A test should build the model and assert two things: the registered entity list contains the BOMES `TimeZone` type and not `System.TimeZone`, and its metadata is present in the resulting dictionary.